The card grid padding in this form is built from three private string fields whose names state a number of spaces that does not match what they actually contain. The field named for twenty spaces holds nine, the one named for five holds two, and the one named for nineteen holds eight. Anyone adjusting the column layout or the click areas is misled by these names, and the comment in Redisplay has to explain the real widths. The fields should be renamed so their names match their contents. The displayed grid must look exactly the same.

The grid of remaining cards is drawn as text, one label per rank from aces down to twos. Both the reset code and Redisplay build each row the same way: a leading pad of spaces5, then four cells, one per suit. A cell is the rank text followed by spaces20, except for the tens row, which uses spaces19 because "10" is two characters wide. In Redisplay, a card that is no longer left shows a single blank instead of its rank, and the padding choice depends on `index == 8 && cardsleft[i,8]`. So the tens row uses the shorter pad only when that card is still present. The comment there says every cell is 10 characters wide so it lines up with the StoreCard click windows.

The problem is naming, not behaviour. Counting the literals, spaces20 holds nine spaces, spaces5 holds two, and spaces19 holds eight. The comment already admits this by describing "a letter plus spaces20" as 1+9. A name that claims twenty when the value is nine invites a bad edit. Someone lengthening the literal to match its name would push every column out of line with the click windows.

I could fix the mismatch from either side. Changing the values to match the names would break the 10-wide cell rule the comment describes, and probably the click mapping in StoreCard, so that is wrong. Building the strings with a repeat count instead of literals is possible. But it changes more than needed, and the literal plus an honest name is just as clear. So I rename them to spaces9, spaces2 and spaces8 and leave every literal byte-for-byte the same. I also update the Redisplay comment to use the new names. Its arithmetic (1+9, 2+8, 1+9) is already correct and stays as is.

Every use has to move together, or the build fails. These are private fields, so the references should all be in this class. That covers the thirteen row assignments in the reset block, the initial value of str in Redisplay, and the two branches of the padding choice. I still need to search the rest of the class to confirm nothing else reads them, for example any other code that builds the same strings. The tens row keeps its two-character handling: the eight-space pad goes with "10", and the nine-space pad goes with single characters and blanks.

Alignment is the edge case to watch. A blank cell is one space plus nine, which matches a single-letter cell. The tens row with a missing card falls through to the nine-space pad, which is also right, because the blank is one character, not two. None of this logic changes; only the identifiers do.

A test should fix the exact text of each rank label after a reset and after Redisplay calls with cards removed. The expected shape is a two-space prefix followed by four 10-character cells, except that after a reset the last cell is the bare rank with no trailing pad. The tens row should show both a present "10" and a blank, and the output should be identical to what the form produced before the rename.